The Android-only code paths cannot be tested properly in the headless suite today. The fake Java bridge hands back null for everything it isn't told about, including the current activity, so tests never exercise a realistic call chain. Notch-height handling on Android P and later has no coverage at all. On those devices the notch height should come from the screen's safe-area inset rather than the value the Java side reports, and that should be pinned down so UI layout on notched phones doesn't regress.

Right now the platform-manager test stubs `AndroidJavaObject.answer` so that `GetChannel` returns "ch1" and every other call, `currentActivity` included, returns null. It then wraps the checks in try/finally to reset the stub. A null activity is not what a device gives back, and it hides whether callers really chain through the activity. I want the fake to return a real `AndroidJavaObject` for the activity and for any other unanswered call. The expected `GetChannel` result and the `InvalidOperationException` fallback to "" stay as they are. The shared test teardown should clear the answer hook and the safe area. Then the local try/finally is redundant and can go. Other tests that drive Android code, such as APK install and simulator detection, need the same kind of non-null answers.

The new behaviour to cover is `NotchUtils.GetNotchHeight`. When the Java side says `IsAndroidP` is true, the height it passes to its callback should come from the safe area's inset, not from `GetNotchData`. For that, the test has to be able to set the safe area. I'll use a 720×1200 rect at the origin.

The test makes the Java side report 30 and expects 80 from the callback. Because the two values differ, the test can tell which source was used. The 80 probably comes from the test screen height minus the safe area's top edge, so I should confirm what screen height the engine setup uses. I'll also start `notch` at -1, so a callback that never fires fails clearly instead of passing by accident.